The licence registry test fixture serialises tests across runs by creating a lock file that must not already exist. If that file is ever left behind, later runs stall on retries and then carry on without holding the lock at all, so two runs can touch the shared registry together. The fixture should wait for a lock the system releases when a run dies, and never proceed unlocked.

Today Part014LicenceRegistry's constructor tries to open torriro-licence-registry.lock in the temp folder with FileMode.CreateNew, FileShare.None and DeleteOnClose. It retries up to 300 times with a 100 ms sleep. If every attempt throws IOException, lockFile stays null, and the constructor goes on to read TWizLicense.HasIdentity and call BuildLicenseRoot anyway. Dispose then uses lockFile?.Dispose(), so the missing lock goes unnoticed. The exclusion depends on the file vanishing. A file that lingers, for whatever reason, blocks every later run for the full retry window and then lets it run unguarded, which defeats the machine-wide guarantee the fixture claims.

I'd rather not patch the retry loop, for example by throwing after the last attempt, because that still leaves a leftover file able to wedge the suite. Instead I'll hold a MachineStateLock named "licence-registry" as a field and dispose it at the end of Dispose, after the registry cleanup. I need to check that MachineStateLock actually blocks until it owns the lock, and that it is released when a process dies rather than depending on a file being removed. The doc comment should describe that. Once the loop is gone, the Path and Thread usings may be unused. A useful test would kill a run while it holds the lock and confirm the next run acquires it promptly.